The justice panel for characters does not build against the current panel and morality APIs. Its title call uses argument names that the base panel's title method probably does not declare, and it asks the morality DOM for crimes and favours through methods that do not match the names the DOM now exposes. The panel should build again and show the same title, tooltip, icon and lists as before.

In `Update`, the panel sets its title by calling `SetTitle` with named arguments `tooltip:` and `iconStyleName:`. It then opens four disposable lists from `MoralityDom`: crimes the character can revenge, crimes they are accountable for, favours they can call in, and favours they can return. All four calls use `Append...` names. Other panels call the same base `SetTitle` with different names for the same slots (`helpTextKey`, `toolTipText`, `iconRef`), so the names probably never matched one real signature. The `Append...` lookups are probably out of step with the DOM's actual methods, which return the lists and so read as `Get...`.

I will pass the title, tooltip and `"morality"` by position. That way the call depends only on parameter order, not on names that keep drifting, and it matches how the other panels are being fixed. I will rename the four lookups to `GetCrimesThatCanBeRevengedBy`, `GetCrimesAccountableFor`, `GetFavoursThatCanBeCalledInBy` and `GetFavoursWhichCanBeReturnedBy`. The `using` blocks stay, so the lists are still disposed once the cell data has been handed over. I still need to check that the third positional slot of `SetTitle` is the icon and not a help key, because "morality" would otherwise land in the wrong place. A test should open the panel on a character and check the title tooltip, the icon, and that all four lists are filled.